Comparing FullSubentityPath values with == throws when either path's object id array is null, as in the default Null path. Equality should just return a result: two paths with null id arrays are equal, and a null-array path never equals a path that has ids.

Right now operator == checks that m_subentId matches. It then reads idsA.Length straight away and later idsB.Length, and neither array is checked for null. So any comparison with Null, or with a default-constructed FullSubentityPath, whose subent id matches hits a null reference. Guarding with a try/catch, or treating null as an empty array, would be wrong or too broad. Treating null as empty would make Null equal to a path built with an empty id array, and I don't want to assume that identity. So after the subent ids match, if either array is null, I return whether the two references are equal. That gives true only when both are null.

The ordered, raw-value comparison of the remaining elements stays the same. I should probably check whether != and Equals go through ==, so they pick up the fix. Tests should cover Null == Null being true, Null compared with a populated path being false in both directions, and Null against an empty-array path.